In the mail popup, the handlers for the send-mail and claim-reward server replies cast the generic response to its specific type and keep it in a local called `tempData`. That name says nothing about what the object is. It also reads badly next to `claimData`, the field that keeps the claim result for later. Anyone reading the status, message or currency checks has to stop and work out what "temp data" means. These locals should have a name that clearly marks them as the parsed API reply. The behaviour of both flows must stay exactly the same.

Both reply handlers follow the same pattern. If the response carries an error, they show `response.errorMessage` with an "btn_ok" button. Otherwise they cast to `SendMailAPIResponse` or `ClaimRewardAPIResponse` and store the result in `tempData`. On the send side, a status of 9 returns with no popup, and the write form stays open. Any other status shows the server message, and `SendMailSuccessHideAndRefresh` runs on dismissal. On the claim side, the cast object is first copied into `claimData` for `UpdateFinalChip`. An empty message then leads to the "mail_claim_succ" popup, filled with `chipRewards` and a currency name picked from ids 1, 2 and 3. A non-empty message is shown as it is. Both claim paths dismiss into `ClaimRewardSuccessHideAndRefresh`.

The problem is only the name. `tempData` hides the fact that this is the typed server reply. In the claim handler it also sits one line away from `claimData`, so two "data" names end up holding the same object. I'm renaming both locals to `apiResponse`. That matches the `APIResponse` base type the parsers return and makes the casted value clearly the reply itself. I'm using one name in both handlers on purpose, because the two methods are parallel and should read the same way. I considered dropping the local in the claim handler and reading through `claimData` directly. That would tie the popup logic to a field whose stated purpose is the later chip update, and it would make this one handler different from the send handler. A local is the better fit.

This is a rename with no change in behaviour. The cast, the status-9 early return, the `claimData` assignment, the currency id checks, the translation keys and the dismissal callbacks all stay as they are. The local is declared inside each `else` block and only used there, so nothing outside these handlers refers to it. `response` is still used in the error branch, and `apiResponse` doesn't shadow it or any field. I'll still search the class to make sure no other member is already called `apiResponse`, which would be confusing even if it compiled.

There is nothing new for a test to pin down, but the existing behaviour is worth checking. A send reply with status 9 should produce no popup. Any other send reply should show its message and refresh on dismissal. A claim reply with an empty message should set `claimData` and show the success popup with the reward amount and the right currency name for ids 1 to 3, and a blank name for any other id. A claim reply with a message should show that text.